The daily-reward calendar shows the wrong chest on some days. Only the 5th, 10th, 15th, 20th and 25th days (indices 4, 9, 14, 19, 24) should show the middle chest, but other days pick it too. For example, the 9th day (index 8) shows the middle chest instead of the ordinary one, and later days such as 12, 16 and 18 probably do the same. Players are shown a bigger reward than they will get. Each day should show exactly one chest of the right kind. The test setup only covers five days, so it cannot catch this and needs to cover more.

In KontrolaDnevnihNagrada, the branch that picks a chest for the opened day, kojiDan, turns on the middle chest (kovcezi[1]) and turns off kovcezi[0] when kojiDan is non-zero and divisible by 4, 9, 14, 19 or 24. The comment says the goal is days 4, 9, 14, 19 and 24. The `kojiDan != 0` guard is there only because zero is divisible by every modulus.

The divisibility test is the bug. Any multiple matches, so 8, 12, 16 and 20 match the `% 4` check, 18 and 27 match `% 9`, and so on. Day index 8, the ninth day, gets the middle chest when it should get the ordinary one. Nobody noticed because the test fixture builds a five-day calendar, where index 4 is the only non-zero multiple of 4 or 9. The wrong cases never come up.

The fix is to compare kojiDan for equality against 4, 9, 14, 19 and 24, which matches the comment exactly. I considered a rule like "(kojiDan + 1) is a multiple of 5". It is shorter, but it would also match 29, 34 and later days that are not in the intended list, so it would be guessing at intent. Equality states the set directly. The `kojiDan != 0` guard becomes redundant but does no harm, and I'll keep it. I'll drop the comment sentence about index 0 because it no longer explains anything.

Edge cases: the last day of a calendar should show the big chest. In a ten-day calendar that is index 9, which is also in the middle-chest list. The chest code is probably an else that runs after an earlier branch for the final day, which would give index 9 the big chest before the list is checked. The test needs to confirm that ordering instead of me assuming it. Day 0 shows the small chest, and the existing first-day test already checks that chests[0] is active.

The fixture in RewardsDailyTests needs to grow from five to ten days: the `days` array, the reward list built in the loop, and the slider children. Every `Looks()` expectation then needs ten entries. The new days past the first are probably all in the "Izgubio" look (2) in the existing scenarios, while the first entry keeps its current value (0 when active, 1 after claiming), and the second becomes 0 once day 1 opens. The override of `spisak[4]` with the toy and item cards stays as it is.

The new test should set kojiDanUsao to a claimed day, mark that day as claimed, advance 25 hours and call Resume. Then it checks that exactly one of the three chests is active. Claimed day 3 means index 4 opens and should show the middle chest. Claimed day 7 opens index 8, the case the modulus code gets wrong, which should show the small chest. Claimed day 8 opens the last day, which should show the big chest. Asserting the state of all three chests, not only the expected one, also catches a case where two chests end up active at once.